A customer's effective credit terms fold the per-customer blocking switch into a copy of the stored credit terms. That copy is only a real copy while the credit terms type is a value type. Reading effective credit should never alter the customer's own stored terms, whatever kind of type holds them.

Right now `EffectiveCredit` copies `Credit` into a local, sets `IsManuallyBlocked` from `IsCreditBlocked`, and returns the local. Its own comment admits the catch. This only leaves the record's `Credit` untouched because `CreditTerms` is a struct. If it were a class, the assignment would write through to the shared instance, so merely reading the property would change the customer. It also needs a settable `IsManuallyBlocked`. If `CreditTerms` is, or becomes, a record with init-only members, the mutation stops compiling. That may be part of what else is moving, but it still needs a look.

A `with` expression builds a fresh value with just that one member changed, for both record classes and structs. So the property no longer depends on value semantics, and it becomes a single expression. The existing behaviour stays: the switch still overrides whatever `Credit` carried, so a false `IsCreditBlocked` also clears a block stored in the terms. A test should cover three things. Reading `EffectiveCredit` on a blocked customer must leave `Credit.IsManuallyBlocked` as it was. An unblocked customer must get terms with the stored block cleared. Every other field of the terms must come through unchanged.